When validating an outgoing invoice item against romaneio items, an item that already has a fiscal item id but no linked romaneio items can crash with a null reference. The SKU list is read from an auxiliary fiscal-item record that is never loaded for such items. The validation should load the fiscal item's SKUs for these items and compare quantity and value against the matching romaneio items instead of failing. The whole invoice check currently aborts on this.

Inside the branch for an item with a non-null EX_ID_ITEM_FISCAL, no LNF_NOTA_FISCAL_ITEM_SAIDA_ROMANEIO_LISTA entries, and a non-empty lstRomaneioItemOrigem, the code reads itemFiscalAuxiliar.SKU_LISTA. It then filters the romaneio items by those SKU ids. From how the branch is reached, itemFiscalAuxiliar seems to be filled only by a lookup earlier in the loop that items already carrying a fiscal id skip. I should confirm that in the code above. So in this branch it can be null, and the SKU_LISTA access throws. The item that most needs the romaneio check is exactly the one that breaks.

I'll keep itemFiscalAuxiliar when it is present. When it is absent, I'll fetch the auxiliary record with VerificacaoItemFiscal.VerificaItemFiscalPorIDItemFiscal using EX_ID_ITEM_FISCAL.Value, which the branch condition guarantees is non-null. I'm not running the earlier lookup for every item because it is deliberately skipped for items that already have an id. A local fallback changes nothing on that path. The fetch can still come back null, and so can SKU_LISTA, so the filter has to check idsSkus for null. In that case no romaneio items match, the sums are zero, and the quantity/value comparison follows its normal path instead of crashing. A test should cover three cases: an item with an existing fiscal id and matching romaneio SKUs is accepted when quantity and value agree; a record with no SKUs does not throw; and the path where itemFiscalAuxiliar is already set behaves as before.